When the agent finishes an autocalibration and writes the channel's 0% and 100% values to the controller, it marks the channel as no longer calibrating before it knows the write worked. If the controller rejects the values, the channel is never retried and keeps its old settings. A rejected write should leave the channel for the next check.

Right now, once min and max are worked out, the code sets WartośćDlaZeraProcent and WartośćDlaStuProcent on ustawieniaMałży and then sets CzyTrwaAutokalibracja to false. Only after that does it log and call Sterownik.Autocalibration_SetMinMaxValues. The comment there already admits the problem. If that call returns anything other than true, the flag is already off, so later checks skip the channel and the controller never gets the new values. The simplest fix is to clear the flag inside the success branch, next to where DataModyfikacji and DataZakończeniaOstatniejAutokalibracji are set. That way the flag and the completion date change together, and only after the controller has accepted the values.

The old comment also names a failed database save. Moving the flag does not obviously cover that case, because the flag is still cleared before the save. I still need to check what happens to the in-memory object when the save throws. A test should use a controller that returns false from the write. It should check that CzyTrwaAutokalibracja stays true and that the channel is handled again on the next pass, and it should check the normal path still clears the flag.